The fish book and training popups in the main scene builder are assembled by hand. Each one creates its "Pop/..." root, digs into "content" and remembers to deactivate the root at the end, unlike the other popups. This duplication is easy to get wrong. I want both built through the shared popup setup so they match the rest. The resulting hierarchy, child paths and hidden starting state must stay exactly as they are now.

Today BuildFishBook creates canvas.Node("Pop/fishBookPop"), takes its "content" child, and calls pop.Inactive() at the end. BuildTraining creates "Pop/trainPop" and reaches every child through a "content/..." prefix: the scroll view, backBtn and levelPop. It also calls trainPop.Inactive() after the level popup is set up. Both repeat what the Pop(canvas, name) helper is meant to do. I should confirm that the helper creates "Pop/<name>", returns the "content" node and leaves the popup root inactive. If it does not deactivate the root, dropping the explicit Inactive calls would leave both popups visible at start. I prefer the helper over keeping a local root variable and calling Inactive myself, because one code path for popups keeps the hierarchy shape consistent.

In BuildTraining the trainPop variable will now hold the content node rather than the root. So the "content/" prefix comes off "scroll/view/content", "backBtn" and "levelPop". levelPop still ends up as a child of content, and level.Inactive() stays as it is. In BuildFishBook the content node is what the rest of the method already uses, so only the root handling changes. A test should build the scene and check three things. Pop/fishBookPop and Pop/trainPop should exist and be inactive. The content subtrees should keep the same paths. levelPop and the fish book info panel should start inactive.